In the enemy spawner, the parasite head model name goes into a one-off local variable and is only then assigned to the model generation component. This is extra noise in an already repetitive setup block. The assignment should read like its neighbours, with spawning behaviour unchanged.

When a generated enemy object exists, the spawner sets fields on its AIModelGeneration component one after another: ModelName, then ParasiteHeadModelName, then TextureName. The parasite head step is the odd one. It calls GetParasiteHeadModelName with enemyInfos.parasiteHeadModel, stores the result in a local named parasiteHeadModel, and then assigns that local on the next line. The local is used only once, so it adds a line and a name and gives no clarity.

I will put the call straight into the property assignment, so this step matches the lines around it. The same method runs with the same argument and the same property receives the result, so behaviour stays the same, including whatever GetParasiteHeadModelName returns for an empty or missing entry. The call still runs only inside the null check on generatedObject, so that ordering is unaffected. This is pure tidying with no new behaviour, so it needs no new test. An existing spawn test, if there is one, should still see the same ParasiteHeadModelName on the spawned enemy.